The data-export screens and the export routine pick the export format by comparing DataType against bare numbers (1 = text, 2 = CSV, 3 = Excel, 4 = DBF). These numbers are easy to mix up. Every check should name the format it means, so the code reads clearly and stays consistent.

In the Excel selection control, both the save path and UCExcelSelect_Load check `ExportMainUI.CreateDataSetUpEntity.DataType == 3` before storing or restoring the description and combination checkboxes. The other option controls do the same with their own numbers: 1 for TXT, 2 for CSV, 4 for FoxPro/DBF. So do the export routine (3 for XLS writing, 4 for DBF field truncation and widths) and the setup entity's default of 1. Nothing ties these numbers together. A wrong number in one place would silently stop settings from saving or restoring. That has to be avoided.

I'll switch every comparison to a cast of the matching member of the existing DATAEXPORTTYPEENUM: EXCELDATATYPE here, and TXTDATATYPE, CSVDATATYPE and DBFDATATYPE elsewhere. DataType stays an int, so persisted values and callers don't change. I'll also need to confirm the enum's numeric values really are 1–4 in that order. A test should pin that down and check that each control still round-trips its settings only for its own type.